The data-type identifiers used to describe how values are encoded (such as b8Int, b32Real, b2Digits and Selection) are cryptic. It is hard to tell which are plain binary integers, which are reals, and which are BCD digit groups. They should be replaced with self-describing names that the variable-handling code can share. The bit length reported for every type must stay exactly as it is today, because packet building and parsing depend on it.

This file keeps a LenghtsInBits dictionary that maps each DataTypes member to its width in bits. It backs the Length property. The values are:
- 0 for NoData, Selection and VariableLength
- 8 to 64 for the b…Int types
- 32 for b32Real
- 8, 16, 24, 32 and 48 for the 2-, 4-, 6-, 8- and 12-digit types
- 64 for SpecialFunctions

The old names mix a "b" prefix with bit counts for integers and digit counts for BCD. Selection does not say what it is for. I am renaming the members so that binary integers, the real and BCD digit groups read differently. Selection becomes a name that says it is a readout selection. The code that handles variables needs these types, so this file now also imports the UniversalDeviceManager.Variables namespace. That is probably where the enum, or code it relies on, now lives; I need to confirm that.

I am renaming outright rather than keeping the old members as aliases. Aliases would leave two names for each value, and a dictionary keyed by enum would then reject duplicate keys. Every key in this table except NoData, VariableLength and SpecialFunctions changes, but every number stays the same. The BCD types still map to four times their digit count in bits, and the selection and variable-length entries stay at 0.

Every other use of the old member names across the project needs updating. A test should check that Length returns the same bit count for each type as it did before the rename.